The edit-flag values in the shared data-object enums have been renamed, and the V32-to-V7.19 user-auth converter still uses the old names, so it no longer builds. It needs to match the new names while still picking the same destination slots and source items.

Today the converter walks `objDestList` and records the index of every destination entry whose `EditFlag` is REPLACE or UPDATE, growing `indexs` one slot per match. It then copies each source item flagged NOTHING, ADD or UPDATE into those recorded slots. The enums now call these states Registered, Appended and Modified, so the old member names no longer resolve. The sibling converters are moving to the same names. In V719toV40, for example, REPLACE maps to Modified and FIXED maps to Registered.

On the destination side, both REPLACE and UPDATE now map to Modified. Keeping two case labels with the same value would be a duplicate-case compile error, so I fold them into a single `Modified` case. On the source side the mapping is one-to-one: NOTHING becomes Registered, ADD becomes Appended, UPDATE becomes Modified. I leave the rest of each branch alone, so other flags such as deletions are still skipped. A test should pin down two things. First, only destination entries flagged Modified get their indices collected. Second, source items flagged Registered, Appended or Modified are copied in order, and other flags are ignored.